The UI-driven test helpers are duplicated and inconsistent across test suites. Tapping inside a dialog (where names like "_closeButton" repeat across dialogs), closing a dialog, and going from the title screen to home are each rewritten by hand in the home and dungeon tests. The shared tap helper can only tap by plain name, so tests drop down to the host screen for paths or "NAME#N" targets. The location of the shipped game assets is computed privately here even though other test worlds need it too. I want one shared, consistent set of helpers so the tests read as player actions and stay in step.

Today StartWorld's Tap goes through Engine.Tap(name), which handles only a bare name. Tests that need a Parent/Child path or a "NAME#N" index call HostScreen.Tap(world.Scene, …) directly. Tapping inside a particular dialog lives in the home tests as a private static TapIn. The dungeon world repeats the same loop inline: find "_closeButton" among the last dialog's children and assert that HostScreen.Tap worked. WaitForHome does the same. Then there is the wait for StartupTitlePage, the tap on "_startButton" and WaitForHome, which is copied into the home tests, DungeonWorld.EnterFromHome and at least one dungeon test. Finally, ShippedAssetsPath uses CallerFilePath to walk up to 001_InGame/src/Assets and is private to this class.

I want the helpers moved onto StartWorld. Tap will route through HostScreen.Tap(Scene, name) so that names, paths and NAME#N all work through one call. TapIn(dialog, name) will settle, find the first child Transform with that name, tap it and settle again. Close<T>, constrained to DialogBase, will wait for T and tap its "_closeButton". Home() will go from the title to home. WaitForHome can then use TapIn in its loop. Because TapIn settles after the tap, the loop no longer needs its own settle step, and the loop in EnterFromHome gets the same simplification. One case matters here: TapIn has to fail with "nothing to tap" both when no child has the name and when HostScreen.Tap returns false. A null lookup must not throw the way First() did.

The assets path is wanted by other test worlds as well. It makes more sense to read it from GameTestWorld.ShippedAssetsPath() than to keep a second copy. That adds a dependency on DotRike.Tests.GameTests and lets me drop the System.Runtime.CompilerServices import. I still need to check that GameTestWorld really exposes it publicly and resolves the same directory. Probably it also uses CallerFilePath, so its relative hops must match its own file location.

Other code has to follow. The home tests lose their private TapIn and use world.Close<DungeonTipsDialog>() and world.Tap for rows. DungeonWorld uses World.Home() and World.TapIn. In the dungeon tests, world.Tap("_closeButton") becomes TapIn on the status dialog, because with several dialogs open a bare-name tap can hit the wrong one. The item-use steps, which used plain Tap after a Settle, also move to TapIn scoped to each dialog. I should grep for any other Engine.Tap callers in the test suites whose behaviour could change now that Tap goes through HostScreen.

For verification, the existing flows are the test. Booting to home with leftover dialogs must close them all. The dungeon status and item dialogs must be closed or used through their own buttons. MedalShopContent(Clone)#1 must be tapped through world.Tap. A wrong name must fail with the "nothing to tap" message and not with a null-reference exception.